Two local variables passed by reference to the embedded browser's navigation calls have cryptic names, PO and ue. A reader cannot tell what they hold without tracing them back. They should be renamed so the code reads clearly, with no change in behaviour.

In the replay path, the first queued Navigate entry's PostData is copied into an object named PO. It is then passed by ref to axWebBrowser1.Navigate, alongside a null object o. In the exception-reporting path, the report page address sits in an object named ue and is passed by ref to axWB.Navigate2. Both names are opaque, and ue in particular says nothing about being a URL. I will rename them to postData and reportUrl.

The locals have to stay object-typed. They can't be inlined, because the COM Navigate signatures take ref object arguments, so a named variable is required. This is only a rename. The only uses are within these two short blocks, so nothing else in the file needs to change, though I'll scan for any other reference to the old names. There is no behaviour to test. A clean build with navigation still working is the check.